The ads manager keeps a public flag, BannerShown, recording whether the banner is up, but no ad network exists, so the flag says nothing real. It is stale state that other code could wrongly trust. The banner calls should just log, and the flag should go.

ManagerAds has no ad network behind it. ShowBanner returns early when adsOn is false. Otherwise it sets BannerShown to true and logs "ManagerAds: banner shown". HideBanner sets BannerShown to false and logs "ManagerAds: banner hidden". The property is public with a private setter, so anything may read it. The flag is only a record of the last call, not the state of any real banner. Keeping it invites callers to build logic on it. I would rather drop it than try to make it track adsOn, because there is nothing underneath for it to reflect.

The change removes the property and the two assignments. The logging and the adsOn guard in ShowBanner stay exactly as they are. The header comment also needs updating so it no longer describes the banner as a flag. Since the property is public, I still need to search the project for readers of BannerShown. They would break at compile time and need to be removed or reworked. A test can check that ShowBanner logs only while adsOn is true and that HideBanner always logs.